The settings dialog has Notifications and Invoices-and-billing tabs, but neither one does anything. The container holds view models for only five tabs, so these two have no view model and no view. Users need to turn bell notification options (email, push, promotion, and so on) on and off. They also need to enter invoice details as a person or as a business. Both sets of settings should be read from the server when the tab opens and written back when the user saves.

SettingsContainerViewModel takes five tab view models: Account, General, Security, Update and About. Its comment says outright that the Notifications and InvoiceBilling tabs have no view model or view. The tab-activation switch handles Account, General, Security and Update, so selecting either of the two missing tabs does nothing. I'll add one view model for each tab. Each follows the existing pattern: it implements ITabLifecycle, loads from IUserManager in OnTabActivated, and has a Save command that posts the modify request and shows a success or failure notice. The container gets both as constructor parameters and exposes them as properties, the switch gains two cases, and both are registered as singletons in App. There is no placeholder to fill in, so the container has to own these like it owns the other tabs.

Edge cases: if the load fails to parse, the current Settings should stay as they are and not be wiped. For invoices, any customer type except BUSINESS, including an unset one, should show the personal fields. The tab views and any localization keys still need a look. The tests should sign in, open each tab, change the values, save, then reset Settings and reopen the tab. After that they should check that the values come back from the server, for example Push false, Promotion true, Email unchanged, and the business name and tax code kept.